Saving in the task editor (and the category editor) sometimes loses what is shown. Under Mono, values set from code and the field still focused when a toolbar button is clicked are not written. A save can also re-sort the list, so a later save lands on a different task. Saves should store exactly what is shown, on the task shown.

SaveChanges validates, writes the date pickers into the row with SaveDates, then calls TasksBindingSource.EndEdit and TasksTableAdapter.Update. On .NET, EndEdit pushes every bound control into the row. On Mono it does not, so only a control's own validation writes its value. That loses values set from code, such as the weekday links, and the field still focused when bniSave is clicked. So before EndEdit I write every binding explicitly through a shared helper in mdlEditForms, which both editors use.

The second problem is position. Writing sorted columns, and EndEdit itself, can re-sort the list, and Current then points at another task. So I hold the shown DataRowView, call BeginEdit on its row first so intermediate writes don't re-sort it, and after Update restore Position with IndexOf. Undo and the lookup refill in Load need the reverse, a ReadValue pass. Tests should check that the weekday link and the next repeat date save as shown, and that saving one task's due date leaves other tasks unchanged.